Two long-running loops each carry the same inline block that marshals progress updates onto the progress dialog's UI thread, setting the bar value and the percentage label. The duplication invites drift between the two copies. The wanted outcome is one shared place for reporting progress, with the behaviour unchanged.

Both loops do the same thing after each item. If progressForm.IsHandleCreated is true, they BeginInvoke a closure that sets progressBar1.Value to the done count and label1.Text to (done * 100) / texts.Count followed by "%". When no handle exists yet, they skip the update. The two copies are identical, and they reach into the dialog's controls from outside. I am moving this into a Report(done, total) method on the progress form, so the form owns its controls and its thread marshaling, and each loop just calls progressForm.Report(i + 1, texts.Count). I prefer that to a private helper in this file, because a helper would still leave callers knowing about progressBar1 and label1.

Report has to keep the handle check and the BeginInvoke. It must also keep the integer percentage formula exactly, including the truncation. I still need to check whether anything else touches those controls directly. A test should confirm that calling Report before the handle exists does nothing, and that afterwards the bar and label match the done count and total.